The From and To properties accept only numbers 0 to 7, so the metadata's named values such as "defaultValue" and "unspecified" are rejected when set, even though they are legitimate. Both forms should pass, and anything else should still fail.

Today From and To carry Range(0, 7) on string properties. The check works only by converting the text to a number, so any non-numeric text fails, including the named values this property's metadata probably lists. Widening the numeric range cannot help, and a custom validator would be heavier than needed. I'll swap in an anchored RegularExpression that matches a single digit 0 to 7, defaultValue or unspecified. That keeps the declarative attribute style the setters already rely on. Many other classes have the same mismatch with their own bounds and named values, so they need the same kind of pattern.

Edge cases: the match is exact and case-sensitive, so "Unspecified" fails. "07" or " 3" probably parsed under Range but will now fail. An empty value probably still passes, since the regex attribute skips empty input. Tests should check that "0", "7", "defaultValue" and "unspecified" pass and that "8", "-1", "abc" and "07" throw, for both properties.